When items are loaded back from XML, the FullMarks value depends on the machine's culture. Under a locale that uses a comma as the decimal separator, a value like "12.5" is misread or skipped. FullMarks should parse the same on every machine, so that saved items round-trip reliably.

Right now the loader reads the FullMarks attribute with plain decimal.TryParse, which follows the current culture. A decimal point written as "." is therefore not read as one under a culture like de-DE. Depending on the grouping rules, the value either fails and is silently skipped, or is read as a much larger number. The comment even says the parse follows the current culture. I'll pin the FullMarks parse to CultureInfo.InvariantCulture with NumberStyles.Number. That style still allows a sign, surrounding whitespace and thousands separators, like the default decimal parse. I'll leave SubCount as it is, since integers without separators rarely differ by culture, and update the comment to say which culture each value follows.

The writing side probably also needs a look, to confirm it emits FullMarks with the invariant culture. Otherwise the write and the read would disagree. A test should set the current culture to one that uses a comma decimal separator and check that FullMarks="12.5" loads as 12.5m. It should also check that a value that cannot be parsed is still skipped without throwing.